The mute toggle doesn't stick: after OffAudio or OnAudio, the next frame can put the mute state back, because the shared audio setting isn't updated. Story levels 3–58 also pick the wrong or no clip when an AudioManager is present. Both should behave predictably.

Right now OffAudio and OnAudio only flip audioSource.mute, apart from a Debug.Log call in OffAudio. DataManager.Instance.audioOff still holds the old value. Other code probably reads that flag every frame and re-applies it, which would undo the toggle. So both methods should write the flag as well as the mute.

In GetMusic, for levels 3 to 58, the code replaces the whole story_music_1 array with AudioManager.instance.audioClip and then indexes it by level. That array is unrelated to level numbering, so the index can hit null or run past its end. I'll assign only story_music_1[level] from the manager's first clip. The existing null fallback loop stays.

The test should toggle OffAudio and OnAudio, advance a frame after each, and check that mute holds. It should also check that GetMusic(2) still gives mainBackgroundMusic[2] and that GetMusic(20) gives the manager's first clip.